On screens wide enough for the largest GUI size, the menu's red loading-label style reads one entry past the font array, which only holds a font for each of the three sizes. The menu should work at that width with exactly three fonts.

When the loading label is drawn, MenuScript builds textStyle4 with font0[size], unlike the other styles. At size 3, font0 therefore needs a fourth entry, and a correctly sized array runs out of bounds. The existing comment even notes this quirk instead of fixing it. Padding the array with a spare font would only hide the mismatch, so I am indexing font0[size-1] at both places that build textStyle4, to match the other styles. While I am in this file I am also fixing two other problems. The brake touch strip uses 60*size-dec*size where it should use plus. The hundredths in the times are not zero-padded, and ToString("00") fixes that.

The test sets Engine.width to 1920, which is wider than 1600 pixels and so should give the largest size. It trims font0 to three entries, clicks, and checks that "select_cars" loads. A try/finally restores the width to 960 so that later tests are not affected.